In SetLevelBatch, the local list that holds the de-duplicated refs has the opaque name refs2. That name makes the batching loop harder to read and review, because nothing tells a reader that the list has already been de-duplicated. It should get a descriptive name. Behaviour must stay exactly the same: the batching, the parameters and the transaction handling do not change.

SetLevelBatch takes the incoming refs and copies them into a local list called refs2. A null input becomes an empty list. Otherwise the refs go through Distinct and then ToList. When the list is empty the method returns 0 before opening a transaction. Otherwise it runs inside xClsDb.ExecuteInTransaction and walks the list in slices of StatusBatchSize. Each slice builds @Ref0.. parameters from refs2[offset + i]. The name refs2 hides the one fact that matters to a reader, which is that the list is distinct. A reader might suspect duplicates reach the IN list, or wonder how refs2 differs from refs. I am renaming it to distinctRefs. I am not adding a comment, because the name itself carries the meaning at every use.

This is a pure local rename and the variable never leaves the method. The uses to update are the declaration, the empty check, the loop bound, the Math.Min count and the parameter value. Nothing else in the file or elsewhere refers to it. Existing tests should pass unchanged: empty or null input returns 0, duplicates are collapsed, and an input above StatusBatchSize is still split into full batches plus a remainder within one transaction.